Querying the events of a Rappi order sets its JSON Accept header, User-Agent and bearer token on the shared HTTP client, clearing and re-adding them on every call. When several calls run at the same time, one request can go out with another call's headers or token, or with none. Each event query should send its own headers and its own token, independent of any concurrent call.

Right now the method gets a token, calls `_httpClient.DefaultRequestHeaders.Clear()`, and then adds Accept, User-Agent and `x-authorization` to the client's default headers before calling `GetAsync(url)`. Because `_httpClient` is shared by the instance's other calls, the default headers are mutable state shared across concurrent requests. Another call can clear or rewrite them between our Add calls and the send, so a request can leave with the wrong bearer token or with headers missing. Mutating `DefaultRequestHeaders` while requests are in flight is also not something HttpClient expects.

My fix is to build an `HttpRequestMessage` for this call only. I put the same three headers on `request.Headers`, set `RequestUri` from the URL string, and send it with `SendAsync`. The method of a new HttpRequestMessage defaults to GET, so the request is still a GET. I am not adding a lock around the default headers, because that would serialize every call and the shared state would still be there. I am also not creating a new HttpClient per call. The URL still embeds `orderId` without escaping, and I am leaving that alone. Other methods that touch the default headers probably deserve a look too. A test should run two queries in parallel with different tokens and check that each outgoing request carries only its own `x-authorization` value.